In the padding logic, the zero-fill arrays used when data is shorter than the required length are named `b`. That name says nothing about their purpose. Readers should see at a glance that these are padding buffers, with behaviour left exactly as it is.

Right now two setters in this file pad short data. One is where `HexData.Length < value`, and the other is where `value.Length < CntLimit`. In each case the code allocates a zero-filled byte array for the missing length in a local called `b`. It then concatenates that array onto the data with `Concat(...).ToArray<byte>()`. The comments already describe this as zero-padding, but the single-letter name hides that and looks like a leftover temporary. I am renaming both locals to `padding`. The sizes, the concatenation and the comments stay exactly as they are, so truncation, padding and the later `NeedBigEndian()` call all behave the same.

A sibling type pads `HexByteData` and `value` the same way with a local `b`. I am giving it the same name so the pattern reads consistently. In `PacketGroupL0`, the `enumerator2` locals that walk `args.NewItems` are unclear for the same reason, so I am renaming them to `newItemEnumerator` as part of the same cleanup. Each of these is a purely local rename, so nothing outside the methods needs to change. The existing tests for padding short input and leaving exact-length input untouched should pass unchanged.